This file has a misleading variable name: the auto-unlock duration is read in hours but stored as `autoUndlockSecs`, which is also misspelled. A stray double semicolon sits in `isErrorsLimitReached`. Both make the code harder to read. Clean them up without changing behaviour, as part of a wider tidy-up of names elsewhere.

The unlock check reads `ProgressManager.getAutoUnlockDurationInHours()` into a variable named `autoUndlockSecs`. It then compares the elapsed seconds since the last send against `3600*autoUndlockSecs`. The arithmetic is right, since the comment says the setting is in hours, but the name says seconds and is misspelled. A reader could easily "fix" the multiplication and break the reset. I'll rename it to `autoUnlockHours` so the name matches the getter and the comment, and leave the strict `>` comparison and the call to `resetCounter()` as they are.

In `isErrorsLimitReached` the return statement ends with an extra empty statement. Dropping it changes nothing at runtime. No logic moves, so the key thing to check is that the counter reset still happens only when more than 3600 times the configured hours have passed. The errors limit should still trigger at `>=` the maximum.